The document engine code (EngineFuncs) refers to enum members that the shared model enums do not define yet, such as extra task-info kinds and many inconsistency kinds. As a result the engine cannot build against these shared models. The shared enums should offer every member the engine uses, under the exact names it uses.

Today TaskInfoType only has Merlin, Message, RunMethod and RunAsyncMethod. TipoInconsistencia starts at Inconsistencia = 0 and ends with the English aliases Error, Warning and Informacion. The engine code uses more kinds than these, and the same is true of several other shared enums, such as ModoTotalizar, EngineDocumentMode and the printing enums. I will add the missing names to each enum so the engine references resolve. I could map the engine's names onto existing members, but that would mean rewriting every call site and guessing at meaning. Appending the names keeps the engine code as it is. Some names must match exactly, even with odd spelling or casing, such as Inspección, Iconsistencia_Suave and RUN_TIME_VALIDATION.

The main edge case is the implicit values. In TipoInconsistencia the new members follow Informacion = Info, so Bloqueo takes Info's value plus one, and each later member counts up from there. I still need to check that these values do not collide with any existing explicit value in that enum. The same check applies to the Tesoreria enum after AnticiposCxP = 5. A test should build the engine against the updated enums. It should also assert that the new TipoInconsistencia members have values different from the existing ones, and that the existing members keep their values.